After a championship ticket is used, the count the client shows stays down even once the server's time for the next ticket has passed; it only catches up when the player does something that asks again. The count should come back to full on its own when the ticket is due.

As far as I can tell, Championship.Instance.TicketsCount only changes when a reply to a player action arrives: entering the garage, or SendUseTickets. Nothing probably asks the server again once a ticket's time is up, so a used ticket stays missing on screen. The server already knows when the next ticket is due. So the client should follow that server time, not a local guess at the interval, and ask for the status again when it runs out. A timer that counts down on its own would drift from the server and would ignore changes to ticketIntervalSeconds. With the count already full, there is nothing to wait for. I still need to check how the status reply gives the next ticket time.

The test starts in the garage and waits for three tickets. It lowers the server's ticketIntervalSeconds to 2 so the wait stays short, then uses a ticket. It checks that the count drops to two and then, with no further call from the test, returns to three. The old interval goes back in a finally block, because the server settings are shared with the other tests.